The Lua binding test only checks that the safe area passes back to C# as a whole Rect. Game scripts read its x, y, width and height fields. The test should confirm that Lua sees those values correctly, because that is how scripts actually use the safe area.

Right now `area()` in the test script returns `safeArea` untouched, and the C# side invokes it as a `Rect` and compares it with `new Rect(80, 0, Screen.width - 160, Screen.height)`. That only shows the struct survives a round trip through the Lua state. It says nothing about whether a script can index the userdata's fields, and layout code in Lua depends on exactly that. I'd rather the test follow real use. So `area()` will build a string in Lua from `safeArea.x`, `y`, `width` and `height`. The test will invoke it as a string, the same way `run()` already returns one concatenated string, and compare it with "80 0 {Screen.width - 160} {Screen.height}".

The edge case is how numbers turn into text. If the fields reach Lua as floats, concatenation could print "80.0" rather than "80". I need to check how the binding hands these values over before fixing the expected text. The existing `w .. 'x' .. h` formatting in `run()` is a useful reference here.